The settings form has a class summary that reads "maintains abreast with the application settings", followed by an empty comment line. It is awkward and does not say what the form does. The XML reader that loads the saved settings is named ctrlReader, and its options object ctrlSettings. Both names suggest the objects have to do with controls, when they actually read the settings file. Please make the summary a plain one-line description of the form and give these locals names that match what they do. Behaviour must stay exactly the same, and the existing explanatory comments must stay.

The form's load logic checks whether MusicSettings.GetSettingsFile() exists. If it does, it builds an XmlReaderSettings with CloseInput set to true, creates an XmlReader over the file, and walks it with Read(). For each element it compares LocalName against AutoMSN, AutoSkype, AutoHide, AutoWebNavigate, AutoTrackNavigate and AutoPlaylistPath. It then takes the text with ReadString, consumes the end tag with ReadEndElement, and sets the matching checkbox when the text is exactly "Yes". AutoPlaylistPath differs: there "No" means no startup playlist. A catch reports XmlExceptions, and a finally block closes the reader when it is not null. None of that is wrong. What is wrong is how the code reads to someone maintaining it.

The names are the problem. The ctrl prefix suggests the reader holds or drives controls, but it only reads the settings file. ctrlSettings is worse, because "settings" in this form already means the application's settings, not the options passed to the XML reader. I'll call the options object readerSettings and the reader settingsReader. Each name then says what the object is, and the two no longer share a prefix that hides how they differ.

I thought about smaller fixes. I could rename only the reader, or pull each repeated region into a helper that reads a Yes/No element into a checkbox. The helper would remove real duplication, but that is a restructuring with its own risk. The ReadString/ReadEndElement order and the AutoPlaylistPath special case would have to come across exactly. The request is for clarity without any change in behaviour, so I'm limiting this to renaming the two locals and rewriting the class summary. The summary becomes one line, "Shows and saves the application settings.", which matches what the form does: it loads the values here and writes them in btnSave_Click, per the existing comment. The empty comment line goes.

The rename has to reach every use, and there are many: the Read loop, the NodeType check, each LocalName comparison, every ReadString and ReadEndElement call, and the null check and Close in the finally block. If I miss one, the build breaks instead of behaviour changing silently, so the compiler catches the mistake. Both are method locals, so nothing outside the method can refer to them. I should still search the rest of the file for any other ctrlReader or ctrlSettings, for example a similar block in the save path. I'll rename those too only if they play the same role. The element-name strings, the "Yes" and "No" literals, and all the explanatory comments stay word for word, including the note that element names must match btnSave_Click.

No edge cases change. A missing file still skips the block. Child elements still make ReadEndElement throw into the catch. The reader is still closed in finally, and CloseInput is still set, so the underlying stream is released as before.

A test for this should pin down loading, not the names. Given a settings file with each element set to "Yes", the matching checkboxes should be checked. With any other text they should stay unchecked. AutoPlaylistPath set to "No" should leave its box unchecked, and any other value, even empty, should check it. A malformed element should still end up in the catch, and the file should be released afterwards. If that behaviour is the same before and after, the rename is sound.